Asset paths that start with https:// are handled as local files. The loader prefixes them with file://, tries to derive a directory from them, and resolves relative textures against the disk. Secure web addresses should be kept as they are and resolved like http ones, because assets now come from https hosts.

Today CCommon.GetBasePath, CCommon.FormatPath and the path-resolving branch in CCommon only look for "http://" and "file://". An https URL fails the http check. FormatPath then prepends file://. GetBasePath runs it through System.IO.Path.GetDirectoryName. The resolver skips the web branch, which only joins the file name to the base and does no file check, and instead does local lookups. MyLoader has its own copies of GetBasePath and FormatPath with the same checks, so it needs the same fix.

I'll add an https check next to each http check rather than restructure the logic. That keeps the behaviour identical for the existing schemes. In the resolver I'll test basepath.ToLower().StartsWith("https://"). Tests should pin down three things. GetBasePath should give back the https directory with its trailing slash. FormatPath should leave an https URL unchanged in both CCommon and MyLoader. ResolvePath against an https base should join "art/map.png" down to "map.png" under that base, just as the http case does.